The people management form no longer builds. Its member-invite flow and its CSV import button refer to the candidate-person type, the invite dispatch helper and the membership import form by names under PrineZo.Forms, and those names no longer resolve. Probably these types now sit in the root PrineZo namespace. The form should compile against where the types actually live. Inviting members and importing a membership CSV should behave exactly as before, including restoring the shared church-member check after the invite dialog closes.

Today the invite handler builds a list of PrineZo.Forms.MemberInvitePerson from _everyone. It saves PrineZo.Forms.MemberInviteDispatch.IsChurchMember and, when _activeMemberIds is set, swaps in a predicate over a captured local reference to that set. It then opens FormMemberInvites and puts the saved predicate back in a finally block. The import button calls PrineZo.Forms.FormMembershipImport.ShowForAdmin and reloads the list on OK. The build breaks because those three qualified names point into PrineZo.Forms, while the types are probably declared in PrineZo. Related files are being moved the same way, for example PrineZoMain and FormContact.

I'll change only the qualifiers to PrineZo.MemberInvitePerson, PrineZo.MemberInviteDispatch and PrineZo.FormMembershipImport, and leave FormMemberInvites in PrineZo.Forms, where it still lives. I could drop the prefix, since the enclosing PrineZo.Forms namespace would resolve names from its parent. I could also add aliases. But the file already writes names fully qualified, and keeping them qualified avoids silently binding to a stale PrineZo.Forms declaration if one is still around. It is worth checking that no such leftover duplicate exists.

The behavior needs to stay as it is. Saving the previous predicate has to happen before the try block, the finally block must restore it even if the dialog throws, and the predicate must keep its captured ids set. A test should pin down that IsChurchMember is the original delegate after the dialog closes, including when _activeMemberIds is null. It should also check that candidate names are trimmed and that a null email becomes empty. Beyond that, a clean build is the main check.